When a new push token arrives and the stored M2MobileInfo token record parses into exactly two parts, the new token is silently dropped and the old one stays. Records of that shape should be updated with the new token, so the device keeps receiving notifications.

Today the row with InfoTypeID '2' is rewritten only when the split token record has at least three parts. The rewrite only reads a_value[1], which it keeps as the first argument, and appends ls_token. So the bound is stricter than the code needs. A record with exactly two parts holds everything the rewrite uses, but it falls through and the fresh token is lost. The rewritten value has the form Token[part1,newToken]. That is probably exactly such a two-part record, so a later refresh would be skipped too. The fix is to lower the bound to two, which is the smallest length that makes index 1 valid. I am not adding a separate branch for the two-part case.

The same three-part bound sits in the other place that reads the record through GetVerb4 and ls_PreToken. It needs the same change, and its comment must be updated so the two paths don't drift apart. Shorter records still leave the row untouched, and any parts beyond the second are still dropped.

Tests should cover three cases:
- A stored two-part record is updated to the new token.
- A one-part record is left as it is.
- A three-part record is rebuilt from its second part plus the new token.